Downloads of an update should land under the file's own name in the target folder, and that folder should be created if it does not exist yet. An interrupted download should leave a partial file that a later attempt resumes. A failed digest check should leave nothing behind.

Today FeedFile is a bare record holding Url, Sha256 and Size, and nothing on it says what the downloaded file should be called or where an unfinished download sits. The new tests expect the downloader to save "windows/Selvedor-1.2.0.zip" as Selvedor-1.2.0.zip inside a folder that may not exist yet. They also expect it to pick up an existing "Selvedor-1.2.0.zip.part" by sending a Range header from that file's length. So the name has to come from the last segment of the URL path. Using Uri.LocalPath with Path.GetFileName drops any query string and directories. I place the partial path next to it, on the record, so the downloader and anything that cleans up or resumes agree on the same name.

PartialPath calls Directory.CreateDirectory, which handles a missing folder and hands back a full path in one step. The download routine itself, which probably lives in UpdateFeed.DownloadAsync, still needs to be written or updated to use these helpers. It must append to the part, rename it to the final name once it is whole, and delete the part when the digest does not match. The tests should pin down three things: a fresh download into a new folder, resuming from a 50 000-byte part with "bytes=50000-", and a wrong digest throwing InvalidDataException and leaving the folder empty.